Several report and dashboard actions look as if a client-supplied company code can pick which company's data comes back, but they always end up using the logged-in user's company. I want that lookup simplified so the code plainly shows the company comes only from the current user.

Right now, in this action and in several sibling actions, the company is chosen by checking that compCodeToPass is not null, not empty, not "undefined", and equal to MyHelper.CompanyCode. Only then is it passed to companyService.GetCompany. Otherwise MyHelper.CompanyCode is passed. Since the first branch needs an exact string match with MyHelper.CompanyCode, both branches call GetCompany with the same value. The parameter never actually changes anything. It only suggests to readers that it does, which invites someone to "fix" the condition and let callers reach other companies.

I'm collapsing each of these to a single GetCompany(MyHelper.CompanyCode) call instead of reworking the condition. That keeps behaviour identical in every case: null, empty, "undefined", a matching code, or a different code. The same edit goes into the other controllers that copy this pattern. Whether compCodeToPass is still needed in the signatures or by the front end is worth a separate look. A test should confirm that a request with a different company code still returns the logged-in company's data.